The game-over screen's drawing code uses names that say the wrong thing, which makes it easy to break. The variable named for player one holds the "Me" text built from player two's score, and the one named for player two holds "You" with player one's score. The win/lose/draw message sits in a variable called a turn string, and the sprite-sheet offset is called a unit. The screen looks right today, but the names should match what they hold and follow the in-game screen's naming. Nothing players see should change.

Here is what the method does now. It walks the board and picks a horizontal offset into the `pieces` sprite sheet for each cell: 0 for EMPTY, one `pieces.Height` for P1, two for P2 and five for BORDER. That offset is stored in a local called `unit` and copied into `fromRect.X`. It then gets `p1_score` and `p2_score` from `determineScore`. It formats `p1String` as "Me: {p2_score}" and `p2String` as "You: {p1_score}". It picks "You won!", "You lost!" or "Draw" into `turnString` and centres that above the board. Last, it draws `p2String` at `offsetX` on the left and right-aligns `p1String` against the viewport width. So the player sees "You" on the left and "Me" on the right, and both numbers are correct. The trouble is only that each name points at the other player.

That crossing works only because two mistakes cancel out. Anyone who "fixes" one side, say by moving `p1String` to the left because player one is "You", would put the labels on the wrong sides. The in-game screen already uses `image` for the sprite offset and keeps the "You"/P1 string on the left. I want this screen to read the same way.

I will rename `unit` to `image` and `turnString` to `resultString`, since it holds a result and not whose turn it is. Then I swap the names so `p1String` holds "You" with `p1_score` and `p2String` holds "Me" with `p2_score`. The two draw calls must move with the names: `p1String` goes at `offsetX` and `p2String` is right-aligned, with `MeasureString` measuring `p2String`. I could keep the old names and just add a comment, but that leaves the trap in place. Renaming costs nothing at runtime.

The main risk is measuring or placing the wrong string after the swap, which would misalign the right-hand label. A test, or a side-by-side screenshot, should check three things in each of the won, lost and draw cases. "You: n" shows player one's score at the left, "Me: n" shows player two's score right-aligned, and the result text is centred. The output should be identical before and after the renaming.